The point cloud filter wrappers' ClassifyBox and PointInFilter methods take the raw native pointer of the managed box or point argument. They then make the native call without keeping that argument reachable. The garbage collector can finalize the wrapper mid-call, which frees the native object while native code is still reading it. Argument wrappers should stay alive for the whole native call.

In CGMPointCloudFilterRectangleInView, ClassifyBox and PointInFilter each pull the IntPtr out of the argument with getCPtr(...).Handle. They pass only that IntPtr to the P/Invoke entry and never touch iBox or iPoint again. Once the handle is read, the JIT may treat the managed wrapper as dead. If a collection runs during the native call, the wrapper's finalizer can delete the underlying CATMathBox or CATMathPoint while the filter is still using it. The fix I'm choosing is to call GC.KeepAlive on the argument right after the native call returns and before the pending-exception check. That pins its lifetime across the call. Passing the HandleRef itself would also work, but it would change the P/Invoke signatures, and the surrounding code consistently uses raw IntPtr.

The same pattern exists in the base class and the Box, Sphere, Slice and CircleInView filters, and in CATMathPlane methods that take several arguments. Each argument there needs its own keep-alive, so all of these should change together. A stress test should call these methods in a loop with temporaries while forcing GC, and confirm the results stay correct with no crashes.